When the closet test's check for the level-up label "Score 10/10" fails, the failure message shows only a shortened view of the screen text. That makes it hard to see what the UI actually showed. A failure should print the full screen dump.

The test clicks through the closet panel, unlocks the time-limited item and presses Dress. It then checks with Assert.Contains that the screen text includes "AnchorCenter/LevelUp/Label: Score 10/10". The screen is a long dump of many UI paths. When the substring is missing, the string overload of Assert.Contains probably trims the actual value in its message. That hides whether the label is absent, shows a different score, or sits under another path. This is the assertion I most need to read in full when it breaks.

I'll write it as Assert.True(screen.Contains(...), screen) so the whole screen string becomes the user message on failure. The check itself changes from a current-culture substring test to a plain ordinal substring test. I'm leaving the other Assert.Contains calls alone, including the "Take off" one, and the money check as well. Nothing else in the file or project has to change.